In GroupsButtonLogic, the login-completion handler is misspelled as "AferLogin". It should be renamed "AfterLogin" so the code reads correctly and is easier to search and maintain. Login flow, event subscription and cleanup on destroy must behave exactly as they do today.

GroupsButtonLogic refers to the handler by name in three places. When the user is not logged in, it detaches AferLogin from VkApi.VkApiInstance.LoggedIn, attaches it again as a new Action, and calls Login. Inside AferLogin, the handler unsubscribes itself and then starts the WaitAndContinue coroutine. In OnDestroy, it unsubscribes once more.

This is a private method, and all four references are event operations that refer to the method by name. So I rename the method and update every one of those references together. If any reference is missed, the build fails. The worse risk would be unsubscribing from an old name that no longer exists while subscribing the new one, but that cannot compile, so the compiler catches it.

It is worth checking whether anything outside this class relies on the old name, for example a string-based SendMessage or an inspector binding. The unchanged lines give no sign of that, but it still needs a look. A test should confirm that logging in from a logged-out state still triggers WaitAndContinue exactly once. It should also confirm that destroying the object before login completes leaves no subscription behind.